When the motor controller answers GET_VELOCITY, GET_ACCELERATION or GET_DECELERATION with only the echoed arguments and no value, the speed, acceleration and deceleration queries should read zero. They should not fail or report a stale or garbage number. Callers rely on these profile readbacks.

CGetMotorSpeed, CGetAcceleration and CGetDeceleration each parse a reply such as "RA 0 GET_VELOCITY 1,1". They probably split it and take the field that follows the motor and axis arguments. When the controller leaves that field off, the code most likely indexes past the end or never assigns the property. Either way the caller gets an exception or whatever the property held before. I want a missing value to mean zero, and I want all three commands to behave the same way. They share this reply shape, so fixing only the speed query would leave the same gap in the other two. Marking the command as failed is the other option, but an acknowledged reply is not a failure. Zero is the reading the callers can use.

Each ParseReply needs to handle a reply that ends after the arguments. Trailing whitespace and a value that is present but empty are probably worth the same treatment. A normal reply that carries a value must still parse as it does today. The test takes the MotorInterface instance, builds each command for motor 1 and axis 1, and feeds it the bare reply. It then checks Speed, Acceleration and Deceleration together, so that one regression in any of the three shows up.